The limited-time activity panel now has an eleventh event: the limited-time dungeon (限时副本). The tests do not cover it. The tab-list test still expects ten tabs and no test opens the dungeon tab. I want tests for how that tab behaves. Before the event starts, it shows the drops and record with no entry. Once the server says the event has started, it offers entry according to the watch reply: a free first entry, VIP free entries, a currency price or a required item. Error replies must leave the player in port, and a good reply must sail into the dungeon.

The tab-list test opens the limited-time panel and asserts exactly 10 tab names, from 七日登录 through 限时商店. The fixture data now includes a dungeon event, so the panel builds an eleventh tab and that count is stale. I am raising it to 11 and checking the eleventh name. I match only the start of that name, "限时副本" followed by a newline, because whatever follows is probably a time or status line that I don't want to pin down here. The shop is still the tab the panel opens on, so that part of the test stays as it is.

For the dungeon tab itself I want one test that follows the tab through its life. I open the panel, click child 10 and wait for the fuben body. While the event is coming, the state reads 即将开始, the status line reads 活动即将开始 and the enter button is hidden. The record fields txt0 and txt1 both show 2. The dungeon has two drops, items_1001 and items_2001. Only the second drop has a boss marker, showing 1, and a third marker must not be active. That checks both that the boss labels are sized to the drops and that the boss labels follow each drop's own data, not its position.

Next the server pushes TimedActUpdate. I wait until event 11 has status 1 in the act proxy, so the notice has actually been taken before I touch the UI. Then I move to the shop tab and back to the dungeon tab, because the tab has to be shown again to rebuild its body. On the way I expect a second FubenWatch fetch, the state text 正在进行, the status line hidden and the free-first-entry tip. Entering is tested twice. First I answer with error code 17. The notice 银币不足 must appear and the zone type must stay 1, so the player is still in port. Then the default good reply must open the fubenUI, leave two GoFuben fetches and set the zone type to 4.

The second test covers the entry variants by overriding the watch reply. A small helper does the shop-and-back hop and answers the dungeon tab's fetch with a chosen FubenWatch message. It uses code 0, so the reply counts as a success and its body is what the tab draws. With freenum 2 the tip must read the VIP0 line with the count in green, and the cost block must be hidden. With only a currency and a cost of 20, the tip hides and the cost shows 20. I then set the player's fbnum to 0. Clicking enter must now raise the MoneyAlert saying entries are used up, and it must not send GoFuben. Closing the alert must dismiss it.

The item case uses fbitemsn 2001. The tip must name 铁炮 and end with (1/0), meaning one is needed and none is held. Clicking enter must offer to buy the item and go in, and again send nothing until confirmed. Confirming with an error reply must give the 银币不足 notice and exactly one GoFuben fetch, and must leave the player in port.

I use game.Answer only where I need a specific code or body, and rely on fixture replies elsewhere. I use game.Until waits throughout, because every step is asynchronous and a fixed read could race the UI. The fetch counts matter: they show that the coming state and the alerts don't send GoFuben, and that each redisplay of the tab refetches FubenWatch.